The test level's draugr encounter never exercises berserk mode. It has only two waves, so there is no middle wave for berserk to start and then end in. It also provides no berserk event or effects for a director to apply. The whole-run boot test should show the viking's glory triggering berserk mid-encounter and berserk ending when the encounter succeeds.

Today Waves() builds two waves: 2 draugrs and then 3, each lasting 20 seconds, with the second called once the first is dead. Berserk mode is meant to be entered in an encounter's middle wave, and with only two waves there is no real middle wave. I am adding a third wave of 2 draugrs and updating the summary comment to match. The boot test's "wave 1/2" expectation then has to become "wave 1/3". The level also needs an event asset for the BerserkDirector. I will add BerserkEvent(), an EffectsEventData with UseDeathsDoor set. Its player effect is a 1.5 multiplier in a "BerserkRage" pool, and its enemy effect is a 0.5 multiplier in a "BerserkDread" pool. A small Effect() helper builds each EffectDefinitionObject with the pool name as both its asset name and its EffectPoolName.

I expose the pool names as public constants so the prefab side can register matching pool entries: timed multiplicative stat bonuses on attack and def with EffectSource.BerserkMode, so the director probably strips them when the mode ends. The scene setup makes the director with this event and 60 points per player. The Narrator reports director events. I am keeping the event in code rather than as an asset so the scene stays fully scripted. The pool names must match exactly, or the effects will not be found. The test should pin down CollectedGloryOrb, BerserkModeEntered, encounter Success and then BerserkModeExit.